In the mega missile trail's appear animation, the assignment to the trail's geometry object carries a cast to GeneratedGeometryObject.Type on a conditional whose branches are already that type. The cast adds noise and hides that both branches are identical. The line should be cleaner, with unchanged behaviour.

Right now m_trailTail.geometryObject gets a ternary on currentApearState > 0.0f. Both branches are GeneratedGeometryObject.Type.MegaMissileTrails, and the whole expression is explicitly cast to GeneratedGeometryObject.Type. The branches already have that enum type, so the cast does nothing. It also suggests a type conversion is happening, which makes the line harder to read than it needs to be.

I'm only dropping the cast and leaving the ternary as it is. I could collapse the ternary to a plain MegaMissileTrails assignment, since both arms match. But the condition probably marks where a separate appear-state geometry was meant to go, and picking that design is outside a tidy-up. The value assigned stays the same for every currentApearState, including 0 and negative values, and the packed rotation/appear float that follows is untouched. Nothing else in this spot needs to change. A test would only need to confirm the trail still gets MegaMissileTrails both before and after the appear animation finishes.